The code that keeps child rows consistent with their parent rowset is hard to read. It reaches the referenced rowset and the index column through cryptic members (dvs, dvx). It brackets deletes with sink calls named T5 and T6. Maintainers can't tell what these do without digging elsewhere. The logic should read in terms of the child rowset, the index column, and suspending and resuming row events, with behavior unchanged.

This file builds a locating table. For each referencing row it reads the integer in the reference's index column and records it only when it is at least 0 and below the parent item count. Later, when parent items are removed, it either deletes the child row or rewrites that index. A removed target becomes -1. Otherwise the index drops by the number of removed items before it, plus one. Deletes are wrapped in the thread's RowEventSink, and the finally block always ends the hold after it begins. All of it is written with opaque names. The reference's rowset is dvs, the column is dvx, and the sink pair is T5/T6. The reference node now exposes ChildRowset and Index, and RowEventSink exposes Suspend and Resume, so I'm switching this file to those names.

It's purely a rename. The range check, the -1 for a cleared link, the offset arithmetic, and the EndEdit/BeginEdit dance around a proposed version all stay as they are. I'm keeping dvr as is because it hasn't been renamed on the reference type. The comment about the finally block also needs to say Suspend/Resume, or it points at names that no longer exist. Other users of dvs, dvx, T5 and T6 elsewhere in the project probably need the same update, and a build will flag any I miss. A test should pin down the deletion and reindexing behavior. That means out-of-range references are ignored, removed targets become -1, and surviving indexes shift correctly. It should also check that Resume runs even when Delete throws.